The comm jobs create their packets with many different NetCommWrapper command names: cmdRead, Peek, Poke, GetValue, SetValue, WriteParameter, VvoDownload and more. The packets behave the same whatever name is used, so the names mislead readers and make the command set hard to keep consistent. Every job should say plainly whether a packet reads from the device or writes to it, and existing behaviour should not change.

In this freeze-read job, all three packets are created with Command.cmdRead: the initial read in notStarted, the per-handle status read on index "handle,129,1,0", and the final packet on "handle,0,0,0". The comment calls that last one the release request for the freeze, so labelling it a read is wrong. The jobs are being moved onto two directions only, upload and download. Here the first two packets become upload. The release packet becomes download, because it writes to the device even though its data array is empty.

I considered keeping cmdRead and only adding download, but that would leave this job as the odd one out while the other jobs drop their bespoke names. What matters is that the command value only states direction. The parameter numbers, IndexBytes strings and the Release() before the second and third packets all stay the same. Something still needs a look: what commServer actually does with the command value. If any server code branches on cmdRead or the other old names, it has to map them to upload and download, or those enum members should go entirely. A test should drive the P3Scale1mmEng and P3Ultra1mmEng freeze path and confirm that the release packet is sent as a write while both reads are still sent as reads. It should also check that the other measurement types still take the single-read path unchanged.